The log view crashes with a NullReferenceException when it applies log-visibility settings while the personnel-number column is missing from the grid, which happens in some configurations. The user-ID column should still get its visibility applied, and the grid should just skip the personnel-number column when it isn't there. Opening the log should never fail because an optional column is absent.

The method that applies log visibility sets LogProhibition on colUserID and colPkNumber in each of three branches: ServiceMode.Active, a non-empty ModulLog.LogToken, and the fallback that switches over ModulLog.LogProhibitions. Afterwards it calls dgvData.InvalidateColumn for both columns' Index. colPkNumber is probably not always created, so in that case every dereference of it throws. That aborts the whole update, even though colUserID could have been handled.

I'm guarding each use of colPkNumber with a null check where it's used: the two direct assignments, the switch on HidePkNumber, and the InvalidateColumn call. colUserID stays untouched because it's assumed to always exist. One early return for a missing colPkNumber would be simpler, but it would also skip the colUserID handling, so that's out. It's still worth checking whether anything else in the file touches colPkNumber unguarded. A test should cover all three branches with colPkNumber null and check that there's no exception and that colUserID gets the expected XViewTypes value. With the column present, the current behaviour for both columns must stay exactly as it is.